In ViewBlock, the two fields that hold the normal look and the red "hurt" look are named as if they were shaders, but they hold Material instances. They are built from a shader in Init and then assigned to renderers' sharedMaterial. The misleading names make the flash-on-hit code harder to read and easy to misuse. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Today ViewBlock declares two private fields, _originalShader and _hurtShader, both typed Material. In Init each one is created with new Material from Shader.Find: "Unlit/Texture" for the normal look and "Diffuse" for the hurt look. Each gets its color set to white, and this happens before base.Init so the materials exist before model events are bound. Later the code goes through the renderers in temps. It saves each sharedMaterial's mainTexture, sets sharedMaterial to one of these two fields, sets the color (white to restore, red when hurt), and puts the texture back. The word "Shader" in the names is simply wrong. Readers could think the code swaps shaders on a material, when it actually replaces the whole shared material.

I'll rename the fields to _originalMaterial and _hurtMaterial and update every use: the declarations, the four statements in Init, and the two sharedMaterial assignments. Both fields are private, so code outside this class probably doesn't reference them. I'll still search the project for the old names in case anything else refers to them. Nothing should change at runtime: same shaders, same colors, same order. It's worth a quick play check that a block still flashes red when hit and goes back to the unlit white look afterwards.